Several identifiers in the web helpers are misspelled. The hot-items lookup takes a source-id parameter spelled "Souce", a regex match collection is called "mathList", and a spelling helper uses a vague "myStr". These names should read correctly without any change in behaviour.

GetHotSourceItems builds a query for the top nCount rows of eldaria_item, ordered by i_view_count and then i_id, both descending. When the source id is non-zero it adds a filter on i_source_id. The parameter is spelled nSouceId in the signature, in the XML doc param tag and in both uses in the body. It is only a typo, but it shows up in IntelliSense and makes the code harder to search. I am renaming it to nSourceId in all four places. The param tag has to match the real parameter name, or the doc comment goes stale. The query text and the zero-means-no-filter check stay exactly as they are.

The sibling fixes follow the same idea: mathList becomes matchList in the link-target loop, and myStr becomes strSpell in GetChineseSpell. Those are local variables, so nothing outside their methods is affected.

Renaming a parameter does not break positional calls. A caller that uses a named argument such as nSouceId: would stop compiling, so I still need to search the project for that. No new test is needed beyond a clean build. An existing check that the query is unchanged for zero and non-zero source ids would be enough.